In the still-image replace screen, after a mall row is selected and then deselected so that no mall row is selected, picking a level-1 category should still fill the level-2 category combo. No message box should appear. A regression test is wanted to guard this selection path.

The still-image replace screen has a mall list, lvwImgReplaceStillMall, filled by searching on a keyword, and cascading category combos starting at cboImgReplaceStillMainCcode1. The risk is that the level-1 change handler relies on the currently selected mall row. If it reads SelectedItems[0] or shows a warning when nothing is selected, then a user who selects a mall and then clears the selection either gets an exception, a message box, or an empty level-2 combo. I need to check what that handler actually does. The wanted behaviour is that level 2 still fills, here with the single value "0" for level-1 "10".

Only a test is needed in this file. It should search "dlab1", select the first mall row, pump events, deselect it and pump again, then set level 1 to "10". It should assert that cboImgReplaceStillMainCcode2 holds exactly "0" and that lstBox, the captured message boxes, stays empty.